The typed-channel and typed-axis overloads in the DalleVex.API3 graph wrappers do not forward their arguments in a form the underlying DalleVex.API graph accepts. Methods such as GetXValues, GetYText, GetValues, GetText, GetAllXValues and GetAllYValues pass the API3 InputChannelIndex or VerticalAxis straight through. Some calls already convert one of the two arguments and some convert neither. Every one of these overloads should hand the underlying graph the channel and axis it expects, so the wrappers build and behave like their int-channel counterparts. The same gap appears in the sibling wrapper classes, so they need the same fix.

Each method in this wrapper is a thin forward to Instance, which is the DalleVex.API graph object. The int-channel overloads are the simple case, because an int is an int on both sides. The typed overloads take the API3 InputChannelIndex and VerticalAxis, and those are probably separate enum types from DalleVex.API.InputChannelIndex and DalleVex.API.VerticalAxis. Other call sites in this file already cast to the API types, which points that way. The conversion is applied unevenly. GetXValues, GetXText, GetYValues and GetYText with an acquisition number cast the axis but pass ch raw. The no-pass GetValues and GetText cast ch but pass axis raw. The no-pass int forms of GetValues, GetText, GetXValues, GetXText, GetYValues and GetYText pass axis raw. GetXValues(InputChannelIndex, VerticalAxis) and its siblings cast neither argument.

C# has no implicit conversion between two distinct enum types. It also has none from an enum to int; the constant zero converts only the other way, from int to an enum. So every uncast argument is a call the compiler cannot match to an overload on the underlying graph. The build fails, or at best it binds to something unintended. The cause is only that these casts were never added consistently.

The fix I want is the one the file already uses elsewhere. The typed channel becomes (DalleVex.API.InputChannelIndex)ch and the axis becomes (DalleVex.API.VerticalAxis)axis, at every call that lacks them. Int channels stay as they are.

I considered a shared conversion helper, or mapping the enums by name. Both add machinery to a file whose comments stress that each method is pure forwarding, and a name-based map would cost a lookup on every call for no gain. I also considered changing the parameter types to the API enums directly. That would change the public API3 surface and the COM dual interface, which the comment on the typed GetXValues overload says must stay complete. Both the int and the typed overloads have to remain, so the work belongs at the call sites.

An explicit enum cast maps by numeric value, not by name. It is correct only if each API3 member has the same underlying value as its API counterpart. I need to check that InputChannelIndex and VerticalAxis line up member for member in both namespaces. If either side has a gap or a reordering, a cast silently selects the wrong channel or axis. The int-channel overloads already rely on that numbering, so typed and int calls should agree as long as the enums match.

This pattern repeats across several sibling wrapper classes in the same namespace. They use expression-bodied, brace-on-same-line and other layouts, and they need the same casts on their typed overloads. I should also search the rest of the project for API3 wrappers forwarding these enums uncast. A test should assert two things. First, for each typed overload, calling it with a given InputChannelIndex returns the same data as the int overload with that enum's numeric value. Second, a chosen VerticalAxis actually reaches the underlying graph as the matching axis. A simple check that every API3 enum value round-trips to an API enum member with the same name would also catch future drift.